Three problems in the main form. On startup, the heartbeat watchdog treats the companion as lost at once, before it has had any chance to send a heartbeat. Reopening Settings can show the state left over from the last time the dialog was open instead of a fresh dialog. The MySQL routine skips call records that arrive later within the same second as the last collected calldate, so some calls are never processed. Start-up should allow a short grace period, Settings should open fresh each time, and no call row should be lost.

`ConnectionDetails.Last_GoodHB` is declared with no initializer, so it starts at the default DateTime, far in the past. Whatever compares it against the heartbeat timeout therefore probably sees it as expired on the very first check. I'll start it at `DateAndTime.Now.AddSeconds(-150.0)`. Against the 188 s timeout this leaves 38 s for the companion to answer after start. That matches what 003 already does, and I'd rather copy that than add a separate startup flag. The field initializer runs when the connection details are constructed, so I still need to check when `TheConnection` is created relative to the heartbeat timer.

The Settings menu handler calls `My.MyProject.Forms.frmSettings.ShowDialog(this)` and never disposes the form. A dialog closed after ShowDialog is only hidden, so the default instance lives on with whatever its controls last held. Disposing it right after ShowDialog returns should make the default-instance accessor build a new form next time; I need to confirm that accessor replaces a disposed instance. `ReadDBSettings` runs after the dialog closes and reads the saved settings, so disposing first does no harm.

`GoAndCheckForData_MySql` selects rows where `calldate > @lastValue`. calldate is stored to the second, so a row that lands in the same second as the last collected one, but after that read, is never selected. Changing the condition to `>=` re-reads that whole second. The duplicate rows should then be skipped by the uniqueid check in `GoAndCheckForNewRecords`; I need to confirm that check exists and covers every row of the boundary second. I'll also fix the routine comment so it says the read now starts from the last calldate. Tests should pin down three things: a row added in the boundary second is collected exactly once, the heartbeat does not trip right after start, and Settings can be opened twice in a row.